When a step's script name is changed to one that does not exist yet, the lookup failure is not reliably read as "name is free". The name should be accepted and the cycle marked dirty, while an existing name should still prompt the user to reuse it.

Right now the rename path clears `Err`, calls `oFlow.GetScriptText(.Text)` and then decides from `Err.Number` whether the script exists. That only works under `On Error Resume Next`-style handling. If `GetScriptText` throws, the exception probably just leaves this handler instead of setting `Err.Number`, so the "not yet existing" branch is never reached. That branch is the one that stores `.Text` into `COData.Cycles(lCycle).Steps(lStep).Others.ScriptName` and calls `CycleDirty(lCycle, True)`. The create-script check in the same class has the same fault in a different form. There the call sits inside an outer `Try`, and its comment says an exception goes to the outer Catch and rejects the name, which is the opposite of what a missing script should mean.

I'll wrap each `GetScriptText` call in its own local Try/Catch. I'll start `ScriptAvail` at "OK" and set it to an empty string in the Catch. In the other routine I'll nest a Try so that `sSource` becomes "" on failure instead of falling through to the outer Catch. This catches any failure, not only a missing script, and that matches the stated meaning that a failed lookup means the name is free. A test should cover both cases: a new name is stored and marks the cycle dirty, and an existing name still asks about reuse.